The catalog view in Postgres has no integration test. Nothing checks that it joins the rubro through the subrubro and the marca through the modelo. Nothing checks that an article with several barcodes gives one row per barcode and an article without one still shows up. Nothing checks that its computed stock adds up every depósito. A regression here would silently break catalog screens, so these behaviours need to be pinned against a real database.

The existing Postgres view tests build a database with `BaseConVistasAsync` and seed it with raw SQL. Then they query the EF-mapped view and assert on totals. `V_Catalogo` has no such coverage. I want a test that pins four behaviours at once: the rubro reached through the article's subrubro, the marca reached through its modelo, one row per barcode with a null-barcode row when none exists, and `Stkcalc` as the sum of stock rows across depósitos. I seed the minimal chain directly: rubros_art, subrubros_art, marca, modelo, two articulos, two barcodes for A1, and stock in depósitos 1 and 2 with 10 and 5. I disable FK triggers with `session_replication_role = replica` so I don't have to populate every referenced table.

The edge cases matter. Article B2 has no modelo and no barcode, so the view probably uses outer joins. B2 should still appear with null `barras` and null `Nommar`, but with the rubro from its subrubro. I order by `Codart` then `barras` so the row order is deterministic: "779001", "779002", then B2's null. I assert `Stkcalc` is 15 on the first row. That checks that stock is summed across depósitos, and that the barcode join doesn't multiply the stock sum, which would be a likely bug. No production code changes here, only this test.